The reboot prompt's countdown loses the hours. With 1:05:30 left it shows "05:30", so a user can think a restart is minutes away when it is over an hour off. The label should show hours in front once an hour or more remains, and keep mm:ss below that. The prompt should also open cleanly when the reboot time has already passed, or when the display start is later than now, and it should show a 15:00 countdown. Re-enabling the snooze button should also bring back its options menu.

Today both the initial setup and the per-tick update format the time left with mm:ss. That pattern silently discards the hours component, which is exactly the confusing "05:30" case. I want one small helper that both places call, so the two can't drift apart. The helper uses TotalHours rather than the Hours component whenever an hour or more is left. It writes the whole hours as an integer and then ":mm:ss", so a span longer than a day still reads correctly, for example as 25:00:00. Under an hour the output stays the same mm:ss as today.

The setup has a second problem. When the reboot time is already past, rebootTimeLeft is reset to 15 minutes. The progress bar's Maximum still comes from _rebootTime minus the display start, or minus UtcNow when there is no display start. With a past reboot time and an earlier display start, that range can be a few minutes or even negative. A display start later than now also shrinks it below the time left. Setting Value above Maximum probably makes the ProgressBar throw. I clamp Maximum to at least the seconds left instead of skipping the bar. That keeps the bar meaningful in the normal case and only widens it when it would be out of range.

When the snooze button is enabled again, I also reassign _contextMenu to m_btnSnooze.Menu. Some path with a single snooze option probably detaches the menu, and I still need to check where that happens. A test should create the form with a reboot time about two hours out and check that the label starts with "2:00:". It should also use a reboot time a minute in the past with a display start five minutes back, then check that Show doesn't throw and that the label starts with "15:00".